Several test comments in the PhantomGrammar test suite open with labels such as "Job 17:" or "Job 16:", and one Voronoi test comment opens with "The job as the library runs it:". These labels mean nothing to someone reading the tests. Nothing in the code they sit beside explains them, and they will only grow more confusing as the code changes. I want each comment to state plainly what its test checks. The tests themselves, and what each comment describes, should stay as they are.

The view, editor and SVG tests in this file carry comments that each open with a job label. The view and editor tests use "Job 17:". The SVGUtils export test uses "Job 16:". After the label, each comment says in one sentence what the test checks: expression types shown through their renderers, a node drawn outside an expression, editor tools for nodes, tile painting, shape rotation, and SVG export. The sentences are accurate. Only the prefix is the problem. The numbers point to some outside grouping that the code never names, so a reader learns nothing from them and probably wonders what they mean.

I could move the numbers into xUnit Trait attributes so they stay machine-readable. Nothing I know of filters on them, though, so that would only keep the noise alive in another form. The better fix is to drop each prefix and capitalise the first word of what is left, so the comment still reads as a sentence. I will leave the wording of every description alone, because it already matches its test.

VoronoiTests has the same habit in a different form: its comment opens with "The job as the library runs it:". That one should lose the phrase too and start directly with "The CreateVoronoiGraph instruction…". I still need to check the other test files for more "Job N" labels. All of this touches comments only, so no test attributes, InlineData values or method names change, and no new test is needed. The existing suite should simply pass as it does now.